The MonoBehaviour scripts, CoinLandingTrigger included, carry boilerplate that does nothing: empty public constructors, empty Main() methods and redundant casts. This clutters the code and can mislead readers about how Unity creates these components. The scripts should read as clean, idiomatic C# with unchanged behaviour.

CoinLandingTrigger declares an empty public constructor and an empty virtual Main(). Neither does any work, and Unity does not call a Main() on a MonoBehaviour. Unity also creates components itself, so an explicit constructor only suggests that setup happens there. In OnTriggerEnter, the Coin reference is cast to bool before the touched_down == 0 check. UnityEngine.Object already converts implicitly to bool, so the explicit cast adds nothing. It can go, and the null and destroyed-object check stays the same.

I am removing the constructor and Main() instead of leaving them as harmless stubs, because the same pattern runs through Coin, ArrowPrompt, the AndroidResize classes, Collection and others. It is cleaner to drop it everywhere at once. Before deleting Main(), I still need to check that nothing calls it, SendMessage included. The trigger logic must behave exactly as before. A useful check is that a coin entering the trigger with touched_down at 0 still plays its landing sound and gets marked 1, and that a second entry does nothing.